The scenario test code calls the shared WaitFor helper with a named argument, `timeout:`, for how long to poll before giving up. That name does not say the number is in seconds, and the helper's duration parameter is being renamed to `seconds` so the unit is plain. Every call site in the tend and globe-return scenarios must use the new name so the tests still compile. No wait should get longer or shorter, and no condition should change. Each check that follows a wait should still decide pass or fail exactly as before.

In this file, every bounded wait goes through WaitFor with a lambda and a named `timeout:` float. The tend scenario waits 3 for `hud.TendOpen` to become true or false. It waits 90 for the authority's confirmed world to stop listing the weed tuft in `TargetsNow(cell)`, then 5 more for `hud.TendMarkerForTest` to return null. The globe-return loop waits 30 for the director to reach `Mode.Globe` with the cover down and travel stopped. The comments around these calls already speak in seconds: "gives up after 3 seconds", "for up to 90 seconds", "up to 5 more seconds". So the unit is known to readers of the comments but not from the argument name.

The need is a rename, probably of WaitFor's own parameter, to `seconds`. Named arguments in C# are bound by parameter name. Once the helper's parameter is called `seconds`, every `timeout:` call site fails to compile. That is why this file has to move in step, and why the plan-map and orchard steps elsewhere need the same edit. Before I call it done, I still need to search the whole project for any remaining `timeout:` passed to WaitFor, since one missed site breaks the build.

The code points to two other routes. I could drop the name and pass the number by position, which would survive any later rename. But a bare `3f` next to a lambda says nothing about what it is, and these lines are read as test scripts. I could also keep an overload or an alias that still accepts `timeout`, but then two names mean the same thing and the ambiguity stays. Renaming at each call site keeps the calls self-describing, and now the unit sits next to the number.

Each value must stay exactly the same: 3f, 90f, 5f, 30f here, and 5f, 15f, 3f, 10f in the other scenario file. The `Check` after each wait in this file still re-evaluates its own condition. That matters because, as the comment says, WaitFor gives up either way, and the `Check` is what records the outcome. A rename does not touch that. Nothing in the lambdas changes, including the 90-second poll that rebuilds targets on every call and the `started` timestamp used in the tuft message. The multi-line lambda in the plan-map flags wait has its named argument after the closing brace, so it is easy to miss in a text search.

For verification, the main proof is that the project builds with no `timeout:` left at any WaitFor call. After that, running the tend and globe-return scenarios should give the same check messages as before. The tend view should open on `cell.index`, close and reopen through T, the tuft and its marker should disappear within their limits, and the planetary view should be reached before re-entering the site. Any change in timing would point to a value copied wrongly during the rename.